Push registration failures in the Firebase messaging service are swallowed by empty catch blocks. When reading the FCM token or registering with Notification Hubs fails, nothing is reported. Failures should be logged so they can be diagnosed, and registration should not depend on the service instance's lifetime.

Right now both catch blocks are empty. One wraps reading FirebaseInstanceId.Instance.Token and calling SendRegistrationToServer. The other wraps creating the NotificationHub and registering. The token can stay null and nothing shows why. The comment even says failures are swallowed. I'll log each exception with Log.Error under TAG, using ex.ToString() so the stack trace is kept. I'll reword the comment to say failures are logged and the token may stay null. I'm not rethrowing, because a crash inside the token-refresh callback gains nothing. That also fits the version check elsewhere, which now returns 0 instead of throwing.

The NotificationHub is currently built with `this`, the service, as its context. A hub that outlives the service shouldn't hold onto it, so I'll pass Application.Context instead. The tag list stays empty.

A test should make registration fail and check that the app still launches and that the error is logged rather than lost.